The treasure hall's lucky-item refresh cost has no test for refreshes beyond the refresh-cost table. Once a player has used more paid refreshes than the table has rows, the hall should keep charging the table's last row rather than showing nothing, zero, or failing. This limit is easy to break quietly, and a wrong price on a paid action matters to players, so the job should be pinned down. The panel's displayed refresh cost should stay at the last row's price however many refreshes past the table have been used.

The treasure hall panel, TreasureUIpanel, shows the price of the next lucky-item refresh in its refreshCount label. The price probably comes from looking up luckyRefreshTemplateVODataCenter by refresh number, after the free refreshes from the VIP privilege's treasureTimes are used up. When the count of used refreshes runs past the highest refreshNum, an exact lookup finds no row. The wanted rule is that the last row's cost then applies. I need to check how the panel does the lookup. Whatever it does today, nothing in this file holds that rule in place.

Opening the hall takes a fair amount of setup. It needs the lottery, lucky-props, lucky-value, refresh-cost and VIP privilege tables, VIP level 0, a CG_Show_Lottery request, and a GC_Show_Lottery answer carrying luckypropsid and luckypropcount plus the lottery list. Then the panel opens through FeatureHeroTests.Open. I am putting all of that in one helper that takes the first lottery template, the refreshes used and the cost rows. That keeps the test short, and later treasure-hall tests can reuse it and vary only what they care about. The helper offers two lottery slots, ids 1 and 2, with lottery 2 tied to item 1001, which matches the lucky prop. This is probably what the panel expects when it fills its slots.

For the case itself, I give one free refresh and two cost rows: refreshNum 1 at 50 and refreshNum 2 at 100. I report 5 refreshes used, which puts the next paid refresh well past both rows, so the label should read "100". Making the last row the dearer one matters. A wrong fallback to the first row, or to zero, then gives a different answer and the test catches it. Five rather than three also keeps the case clear of any off-by-one about whether the free refresh counts.

The test changes shared state, so it must clean up in a finally block. It closes the TreasureUIPanel, restores the VIP level it saved at the start, and empties the refresh-cost table so no other test inherits the prices. The other tables are reset by the helper's DynamicDataCenter.RemoveAllData and ServerReplies.Start at the start of each opening. No production code should need to change for the test to make sense, but if the panel does not already clamp to the last row, the test will show it.